Each call into the native loader allocates unmanaged memory that is never released, so repeated loads keep growing the process's memory. The buffers this code allocates for marshalling should be released once each call finishes, including when the native call fails. The records the native side hands back must keep working for callers.

Both loader methods allocate with Marshal.AllocCoTaskMem and never call FreeCoTaskMem. The single-record method allocates `par`, passes it by ref to the native side (which may replace the pointer), and swallows any exception in an empty catch before returning 0. The array method allocates `par_buff` for `in_size` Invokees records plus a one-byte `par_ptr`, which also goes out through a ref parameter. Because the native call can overwrite these variables, freeing the variable as it stands afterwards could release memory I don't own, or miss my own block. So I copy each pointer into an owning variable (`par_own`, `par_ptr_own`) right after allocation and free those copies. For the input buffer I free through `par_buff_ptr`, which is set to the start of `par_buff`. I still need to check that the copy loop never advances it.

The records that `out_par` is built from belong to the native side, so I leave them alone. In the first method the catch swallows everything, so a free placed after it runs on the failure path too, and a finally block adds nothing. A test should make many calls and check that memory stays flat, that `out_par` still fills correctly, and that nothing crashes when the native side swaps the pointer.